When a resource is saved for a specific culture and the key has no invariant-culture row yet, the save fails. The automatically created invariant row has a null value, and the Value column rejects nulls. Saving a culture-specific resource should work, and the key should end up with a usable fallback text.

When cultureCode is not the invariant culture, the save path first runs an IF NOT EXISTS … INSERT into ResourceTable. That statement adds a row for the same Set and Key with the invariant culture name, and it binds @ResourceValue to null. The comment above it already says the Value column is NOT NULL. So whenever the invariant row is missing, this insert throws and the culture-specific write never runs. Passing a null through AddWithValue is probably also a problem on its own, because ADO.NET expects DBNull there. Either way the value is wrong.

I'll bind @ResourceValue to resourceValue, the text being saved. That satisfies the NOT NULL constraint and gives the key a real fallback. An empty string would also satisfy the constraint, but lookups would then fall back to blank text. If the invariant row already exists, the NOT EXISTS guard leaves it untouched. A test should save a key only under a specific culture and check two things: no exception is raised, and the invariant row now holds the same value. It should also confirm that an existing invariant value is not overwritten.